Driver installation from the drivers screen should use the real Windows Update install path. Afterwards, the user should see an accurate summary: how many drivers were installed, which ones failed, and whether the PC needs a restart. The screen must reflect what actually happened.

The install button used to call SensoresIA.InstalarDrivers and hold a DriversResultado. The summary popup reads Instalados, Bloqueados and PrecisaReiniciar from that result. Now the work goes to Drivers.Instalar, which takes the chosen offers and the worker's log and returns Drivers.ResultadoInstalacao. That result exposes Ok, Falhas, Erros and Reiniciar instead, so the popup must read from it. I'm mapping the installed count to Ok, the list of failures to Erros, and the restart flag to Reiniciar. I'm keeping the message text and the follow-up ProcurarDrivers call, so installed drivers drop out of the list.

The erro variable is no longer filled by the new call, so the "cancelado" check and the error popup still need a look. The restart note only appears inside the failures clause, which is also worth checking. The install test should confirm three things: Ok plus Falhas equals the number of offers, every failure has an entry in Erros, and, with no restart pending, a new search no longer offers what was installed.